The character logic no longer fits the entity engine API. When the player character is first shown, its entity is created through a named flag that no longer says what the character needs, which is simple physics. The character sets a velocity and a weight on that entity right away. The phantom-sing position tween also does not say when it starts. Both calls need updating so the character builds again and behaves as before: the entity gets physics, and the rise tween starts at once.

In the first show of the character, addEntity is called with a named argument, _renderingSupported: true. The very next lines write simplePhysicsData.velocity and simplePhysicsData.weight, choosing the helmet mass or the normal mass. So the flag that matters for this entity is whether it carries simple physics. The third addEntity parameter is now named hasSimplePhysics. The spotlight passes true in that position and then turns off affectedByGravity. The particle effect passes false. Naming the flag hasSimplePhysics: true states the character's actual requirement. I keep the named form rather than a bare true, so the meaning stays readable where it is used.

The phantom-sing transition calls addEntityTween with no delay. The engine's tween calls now seem to take the delay explicitly, probably with no default; the spotlight's scale tween gets the same treatment. Passing 0f keeps the current behaviour: the character drops from 1.3 units up to its position over 1.4 seconds, starting immediately. The freeze call and the spotlight move that follow are left as they are. Other callers of addEntity, addEntityTween, createEntityGameObject and setEntityColor across the project still need a check for the same signature changes.

A test should pin down two things. First, the first show creates a PlayerCharacter entity whose simple physics data exists, with zero velocity and the right mass. Second, the phantom-sing tween moves the position on its first update rather than after a wait.